Jacquard processing gives wrong results in three situations. First, when it runs more than once on the same instance, entries from the previous run are kept. Second, the module tile for a range is looked up one module row off, so ranges can pick up the wrong tile. Third, when checking whether a target row has jacquard keys within the selection, the last selected needle is never inspected, so rows whose only key sits on that needle are left out. All three should give correct, repeatable results.

ProcessInternal iterates the ranges from ComputeJacquardRowRanges and accumulates into this.jacInfos. Nothing resets that collection at the start, so a second run on the same instance mixes stale entries with new ones. Clearing it at the top of ProcessInternal makes each run start fresh. I should still check whether any caller relies on the accumulation across calls, which is probably not intended.

For the tile lookup, the code finds the module row whose VisualRowNumber equals keOffsetY and takes its RowIndex, defaulting to 0. VisualRowNumber is probably 1-based while the stored KeOffsetY is 0-based, so the lookup lands one row off. Where no row matches, for example at the top, it falls back to row 0 without any signal. Comparing against keOffsetY + 1 aligns the two numberings. I prefer that to changing how KeOffsetY is stored, because the stored value is probably used elsewhere. The comment about the fallback to row 0 stays valid.

In the selection check, min and max are needle positions of the first and last selected cells, taken with LastIndexOf. So max is an inclusive index, and Skip(min).Take(max - min) drops needle max. The length must be max - min + 1, and the comment needs updating to say needles 2 through 5 are checked. When min equals max, the old length was 0 and no needle was checked at all, so that case gets fixed too.

Tests should cover four things: a row with a key only on the last selected needle is accepted, a single-needle selection works, running the process twice yields the same jacInfos, and a known KeOffsetY picks the expected tile row.